The compiler warns about variables that are assigned but never read in the log-loading code. In two zip-entry readers, `ReadSize` is set to `TheBytes.Length` and never used. These warnings bury real ones. The goal is a clean build with the same loading behaviour.

In both zip-entry loaders, one for `EventLogEntry` and one generic over `T`, the code declares `int ReadSize`. It fills `TheBytes` through `ReadEntryBytes(ze)`, sets `ReadSize = TheBytes.Length`, and then branches on `ze.FileName.EndsWith(".log")`. As far as I can tell, `ReadSize` is never read afterwards, so it only produces the assigned-but-unused warning. I'll delete the declaration and the assignment. Reading `TheBytes.Length` has no side effects, so nothing else changes.

I could also drop the redundant `new byte[0]` initialiser on `TheBytes`, but I'll keep this change focused on the warnings. The same cleanup applies in the related log file, where temporaries like `prst`, `myTheArray` and the unused `BytesRead` from `fs.Read` get inlined or dropped. Before deleting `ReadSize`, I still need to confirm that nothing further down in either method refers to it. A test should load a zip containing `.log` entries and check that the parsed entries match what they were before this change.